When an update install fails and the cleanup of the staging archive or stage directory also throws, the cleanup error replaces the real install failure. Worse, the install lock is never released, so later installs in the same process hang. Cleanup errors should not hide the install's own error, and the lock must always be freed.

Right now InstallAsync takes `_gate` before the try, and the finally deletes the archive file, removes the stage directory through DeleteOwned, and then calls `_gate.Release()`, all in one sequence. If `File.Delete` or DeleteOwned throws, Release is skipped. Every later caller then waits on the gate forever. The exception from cleanup also replaces whatever the try block threw, for example the "stop and close" IOException or a failed Directory.Move. The user then sees a misleading file-deletion error instead of the actual cause.

I want two separate guarantees. First, Release goes into its own inner finally, so it runs whatever cleanup does. Second, a cleanup failure is swallowed only when the install already failed. I track this with a `failed` flag that a catch sets before it rethrows, and an exception filter `catch when(failed)` around the cleanup. On a successful install a cleanup error still comes up, because it is the only error and hiding it would leave stray stage files unnoticed. I use a flag rather than catching everything, so that case stays visible. Tests should cover three cases: install throws and cleanup throws, so the original exception wins and the gate can be taken again; install succeeds and cleanup throws, so the cleanup error propagates and the gate is still released; and cancellation during `WaitAsync` leaves the gate untouched.